When the daily activity window opens, it does not yet show the day's activities with how many times each has been done today. A player cannot see from it that they have done one of their two daily tasks, or how far along Trials and Team Dungeon are. The window should list each activity with its today count, the activity points it gives, its rewards and a Go button, using the counts the server reports. On the next day, after the daily reset, the counts should start over from zero. The existing task tab and find-back behaviour must keep working as before.

The day test in TaskTests today runs two client sessions against a server whose clock is read from a temp file. Day two is a day later. Each session records screens split on "> screen". The task tab is captured through the Daily script. The FindBack script then closes the task window, clicks ico_actenter, waits 60 frames and goes straight to daily_ui_window/tab4/btn, so the only daily window content the test checks is the find-back tab. Each day gives four screens. Day one's last screen expects "Nothing to find back.", and day two's screens cover the find-back list, the refused full find-back and the free one.

What is missing is the daily window's first view, the activity list. That list needs the per-activity counts for today. Those probably only exist on the server, so the client has to be given them. I mean to have the server send its DAY_ACTIVE_INFO when the daily window is opened or on login. It would carry how many times the role has done each activity today, and the client would fill the rows from it. I could work the counts out on the client from the task list it already holds. But the daily task count comes from server-side completion, and the reset happens on the server's clock. If the client derived the counts, it could drift from what the server resets, so the server stays the source of truth.

The counts in the expected text anchor this. Trials shows "Today 0/3" and Team Dungeon "Today 0/2", each worth +10. Daily Tasks shows "Today 1/2" with +0 and "Coins, experience" as its rewards, because the login task was handed in earlier that day. On day two the same rows appear with Daily Tasks back at "Today 0/2". That is the reset edge case: the counter must be cleared by the same daily reset that restarts the tasks and builds the find-back list. It must not be a stale value kept on the role. The Trials and Team Dungeon maximums, 3 and 2, match the find-back labelCount values of 3/3 and 2/2, so both views should read their limits from one table.

On the test side, I add a screen right after the daily window opens, before switching to tab4. Each day's screen count then goes from four to five. Day one's find-back check moves to index 5, and the new activity check sits at index 4. On day two the activity list is at index 2, and the find-back list, the money_notenough check and the wancheng reward check each move up one index. I keep the shared part of the expected rows in one Activities string. The two days differ only in the Daily Tasks count, so the test states exactly that difference.

Other places still need a look. The daily window's row setup has to take the server message. The server needs a handler that answers with the counts after the day check has run, so a role logging in on a new day never sees yesterday's numbers. The message probably has to be declared in whatever protocol table the two sides share. The log checks for "cannot find back for 70 diamonds" and "found back 600 exp" stay as they are, and so do the task tab checks.

The test should pin down the whole text of each row, with label, count, huoyuedu, name, Go button and reward label, as it comes through the window dump. It should also pin that the Daily Tasks count reflects the handed-in login task on day one and is zero on day two. I also update the test's summary comment to describe the new screen and the reset of the window's counts.